The test helper that answers Mono's file dialogs types the queued file name and clicks Open or Save about half a second after the dialog appears. That breaks in two ways. On a fresh machine with no Desktop folder, the dialog starts somewhere other than the file's folder, so the name may not resolve to the right file. And if the dialog's background folder listing is still running when the dialog closes, the listing fails. The tests should answer file dialogs reliably on any machine, with the intended file's folder open and the listing finished before the name is entered.

Right now the tick handler spots Mono's CommonDialog when Files has entries. It records the dialog text and resets ticks whenever a new form appears, then returns until ticks reaches 10. After that it finds the ComboBox beside the "File name:" label, sets its text to the dequeued file, and clicks the Open or Save button. The comment says the delay exists because the dialog lists its folder on a worker thread. A fixed wait is only a guess, though. A slow listing can outlast it, and nothing makes sure the dialog is showing the file's folder. The dialog starts in Desktop, which a new machine may not have.

I want to keep the minimum wait but also return while the listing is still in progress. The clearest signal is whether the worker thread is alive. I expect it lives in the "worker" field of the owner's "vfs" object, though I still need to check that against Mono's sources. Next I compare the file view's currentRealFolder with the directory of Files.Peek(). If they differ, I call the view's ChangeDirectory(object, string), the same thing that happens when a user picks a folder in the list, and then return. That starts a new listing, so the following ticks wait for it before typing the name. Typing a full path into the box might seem simpler, but the Desktop problem suggests the dialog's own folder state matters, so I move the dialog itself.

All of this reaches into non-public Mono fields: owner, mwfFileView, vfs, worker and currentRealFolder. I'll add a small reflection helper that walks base types and returns null when something is missing, so Listing falls back to false instead of throwing. A test should open and save files on a machine with no Desktop folder and confirm the dialog ends up in the right folder and the expected file is used.